The accounts receivable detail report formats its opening balances, "pretotal" and "npretotal", with the money decimal setting. These are balance totals, so they should follow the total digit setting. That way they show the same decimal places as other totals configured for the system.

The receivable detail report parses two values from the incoming array, pretotal and npretotal. It passes both to DigitConfigSetting.FormattingData with DigitType.Money and places the results in the template context. Those values are opening balances, which are totals. When the configured money precision differs from the total precision, the header balances won't line up with the totals shown elsewhere in the report. The fix is to switch both calls to DigitType.Total. Both balances must change together so the two figures keep matching precision.

The payable detail report is being aligned at the same time. It moves from DigitType.PriceDigit to DigitType.Price, so the enum names probably change elsewhere as well. I still need to check the enum, and any other callers of the money and price digit types, before relying on this. A test should configure different money and total digit counts. It should then check that pretotal and npretotal render with the total precision, including negative values and zero.